When a workbook is linked to a document on the backend, loading file data from the server does not reliably fill that file's record with the linked document's details. The record should end up holding the backend document (for example its id), so later features that depend on it work. This behaviour also needs test coverage against a backend.

The test class already covers reloading accumulated data, but nothing checks that `LoadFileDataFromServer` actually fetches the linked document and stores it on the per-file server data. The flow I want to pin down runs like this. A file gets a server-data record through `GetOrCreateServerData`. The record carries `DocumentGuid` and `DocumentVersionGuid` strings. Loading should then resolve those against the backend and set `Document` on the record, which `TryGetServerData` returns. I still need to look at how the loader picks the file and maps the ids, and whether it reads those guid strings as numeric ids.

For the test I'll reuse the `BackendRun` harness from the AddinAPI tests. I'll seed a document through a POST to `api/documents` with id 7 and version 9, instead of mocking the client. That way the real request path gets exercised. The `AddinManager` will be a partial mock with `CallBase` so `Init` runs. `Init` probably touches the log and storage paths, so `LogPath`, `LogFileName` and `AppStoragePath` get stubbed to the temp directory. The assertions are that the result reports `Success` and that the stored document id is 7. Passing a null second argument should also be tolerated.